When the chart's picture is exported as a bitmap (32-bit with alpha, or 24-bit), it is painted at the export size, and the chart's frame stays laid out for that size afterwards. An export can run in the middle of a paint. When it does, the rest of that paint, and the right-docked user legend that sizes itself from the frame's client area, use the wrong bounds and margins. An export should leave the on-screen layout exactly as it was. A newly constructed chart should also start from its default settings.

Right now both export methods make a bitmap of ExportSize.Width by ExportSize.Height in their own pixel format, call Paint on a GraphicsEx over it, and return it. Paint lays the frame out for ExportSize and nothing puts it back. Auto-sized bars now measure their client against the ListFrame's ClientBounds when asked for their size, and then relay out the frame. So a layout left at export size skews the margins of whatever paints next, including a paint that the export interrupted.

I'll move the two copies into one private helper that takes the pixel format. It records XH.ClientBounds before painting. After Paint, it restores those bounds and runs XH.RecalcLayout with the same graphics, still inside the using block, before that graphics is disposed. I pass (LayoutFlag)3 as the flag value; its exact meaning is unclear from here, so I want to check it against the LayoutFlag definition. I prefer restoring afterwards over painting the export on a separate frame. That keeps a single layout path, and the relayout also re-measures auto-sized bars such as the legend at the real frame size. The constructor also needs to call ResetToDefaults once InitElements, InitGalleries and InitAttributes have run. What that resets probably needs a look, to be sure it does not undo anything the Init calls set up on purpose.

A test should export during a paint and then check three things. XH.ClientBounds must be unchanged. The legend bar's docked room must match what it had before the export. The returned bitmap must have ExportSize dimensions and the requested pixel format. A second test should compare a freshly constructed chart with one on which ResetToDefaults was called explicitly.